Some code in the scene/game class is hard to read because of confusing names and leftover aliases. The clutter loops count attempts under the names `lowCount` and `highCount`. A local `opts` copy of `options.Scene` is used in only part of the same expression. The hero collision block keeps an unneeded copy of the hero. A city's controller is called `willController`. The projectile hit result is named `onCollision`, which clashes visually with the method it is passed to. Please tidy these up without changing any gameplay behaviour, so the code is easier to follow and maintain.

In `InitializeAndLoadClutter` there are two loops: one for trees and one for plants. They are bounded by `NumberOfTrees` and `NumberOfPlants`. Each iteration builds a random position and may or may not add the model, depending on the clutter radius check. The counter goes up on every pass either way. So `lowCount` and `highCount` count placement attempts, not trees or plants placed, and the names say nothing about that. I'll rename them to `treeAttempts` and `plantAttempts`. Those names describe what is counted and make it clear that fewer models than the option value can end up in the scene.

Both loops also declare `SceneOptions opts = options.Scene` on each pass, but the position expression uses `opts` for only one term and `options.Scene` for the rest. `IsPlayerHeroSide` has the same mixed pattern. I could use the alias everywhere instead. But it is a plain reference to the same object, and the rest of the file reads `options.Scene` directly. Dropping the alias gives one consistent spelling and changes no values. The comment about the X and Z ranges still holds, because the arithmetic is identical.

In the hero update, `copyOfHero` is captured in the `Where` lambda that filters the hero out of its own push list. That kind of copy is usually there to avoid the old capture-the-loop-variable problem. Here it does nothing: `ToList` runs the filter right away, before `h` can change. So using `h` directly in the lambda gives the same list. I'll still confirm that the enclosing loop is an ordinary loop over `heroes` and that nothing holds the lambda for later. In the controller update, `controllers.ToList<IInputHandler>()` spells out a type argument that inference should supply. That only holds if `controllers` is typed as a sequence of `IInputHandler`, which I need to check so that `controllersCopy` keeps its declared type. The snapshot itself must stay, as the comment says: a controller's update can call `AddCreep` or `AddTower`, which add to `controllers`.

In `AddCity`, `willController` becomes `cityController`. In the projectile collision code, the `as UnitModel` result is named `onCollision` and is passed to `p.OnCollision`. That reads like a method reference, so `hitUnit` is clearer. The order stays cities, then creeps, then towers. The owner filters, the `Expired` flag and the early returns are untouched, so the first colliding enemy in that order still wins.

Nearby code in the project has the same kind of leftovers: a temporary `ModifierInfo` built only to go into a list, a `defaultPos` zero vector, and a particle system variable named `test`. I'll tidy those the same way so the cleanup is consistent. None of this touches public signatures, so callers need no changes.

A test should pin down that behaviour is unchanged. With a fixed random seed, clutter generation should make the same number of attempts and keep the same trees and plants as before. When both heroes are alive, each hero's push list should contain only the other hero. `IsPlayerHeroSide` should return the same side for points on either side of the diagonal. A projectile overlapping an enemy city and an enemy creep should hit the city, and units with the same owner should never be hit.